In the new-project wizard, the zone / floor / room / device counts shown in the count label go stale. Adding or deleting a zone, or deleting a room, leaves the old numbers on screen, so the summary misreports what the project contains. The counts should always match the current project.

Right now the wizard form calls CheckList once at load, after ZoneTmp.LoadList(pnlFloor2), and that is the only refresh. Zones live in CsConst.myZoneList, and the zone control adds and deletes zones in that list without telling the wizard. Room deletion happens inside the floor control, which also never calls back. So lbCount keeps showing the load-time figures. Because myZoneList raises CollectionChanged, I'll subscribe to it after the load and call CheckList from the handler. That covers zone adds and deletes without threading a callback through the zone control. The list is a static shared collection, so I must unsubscribe in FormClosed. Otherwise a closed wizard stays reachable and keeps recounting.

Room deletes don't change the zone collection, so the floor and room code needs to call ProjectTmp.CheckList itself when ProjectTmp is set. A test should add a zone and expect "2 / 1 / 1 / 1", delete it and expect "1 / 1 / 1 / 1", then delete a room and expect "1 / 1 / 0 / 0".